The service token cache returns the cached token to any later request while it still has more than five minutes left, even if that request asks for a different service, task label or tags. A caller switching services can therefore end up with a token for the wrong service. Separately, asking for the G2P language list right after construction can run while version detection is still trying versions, so the request may use a version layout that detection later rejects. Tokens should be reused only for the same request, and language lookups should reflect the detected version.

Today the service-token method first fetches the store, then returns `VELVOLIOToken` whenever it is non-null and `DateTimeOffset.Now + TimeSpan.FromMinutes(5)` is before `VELVOLIOTokenExpires`. The check never looks at `requiredService`, `requiredLabel` or `requiredTags`, so a token obtained for one profile and label is handed back for any other. The fix is to remember what the cached token was requested for. I will build a key from service, label and tags joined with newlines, keep it next to the token as `VELVOLIOTokenRequest`, set it when a new token is stored, and reuse the token only when the key matches. Tags that arrive in a different order produce a different key, which only costs an extra fetch. I still need to check whether `requiredTags` can ever be null, because `string.Join` would throw on that.

The second problem is in the method that caches `languages`. The constructor starts `vDetector` with `Task.Run`, and that task sets `Version` to a candidate and calls `G2PLanguages()` to see whether that candidate answers. A caller outside the detector that asks for languages during this time reads whatever `Version` happens to be set and may send its request in the wrong layout. I want outside calls to await `vDetector` before they ask, while the detector's own probes must not wait on themselves, since that would deadlock.

A plain bool field cannot tell the two apart, because an outside caller reading it mid-detection would also skip the wait. An `AsyncLocal<bool>` that the detector sets at the start of its task flows only into calls made from that task, so its probes skip the wait and everyone else awaits it. The cached-result check stays ahead of the wait, so callers with a cached list return at once. If `vDetector` can fault, awaiting it would throw in the caller. I need to look at whether detection can throw or whether it always ends by marking the version unknown.

Tests should show that two requests with different labels or services get separate tokens and that a repeated identical request reuses the cached one. They should also show that a language call made immediately after construction returns only after detection and uses the detected version, and that detection itself completes without hanging.